Adding an extra condition to a DataWindow's original SQL changes more than it should. The whole statement and the new condition are upper-cased, so any string literal in the query or the condition, such as a name or a code in mixed case, no longer matches its data. Also, when the original SQL already has a WHERE clause containing an OR, the new condition is ANDed onto only the last OR branch. The rebuilt SQL should keep the case of every literal, and it should combine an existing WHERE with the new condition as two separately grouped parts.

The routine starts from is_orgsql. It cuts the tail clauses off in the order ORDER, HAVING, GROUP, WHERE, keeping each piece with its leading space and keyword. Then it rebuilds the statement with as_condition merged into the WHERE. To find the keywords it currently upper-cases both ls_sql and as_condition before searching. Because the pieces are cut from that upper-cased string, everything that goes back into the rebuilt SQL is upper-case. That includes quoted literals in the original query and in the caller's condition. On a case-sensitive comparison, WHERE NAME = 'Smith' turns into 'SMITH', and the filter quietly returns different rows.

The keyword search is the only reason for upper-casing, so I want to search an upper-cased copy and cut from the real string. ls_sql stays as is_orgsql. Each Pos call runs against PBSystemFunctions.Upper(ls_sql). The Mid and Left calls use the untouched ls_sql. Upper does not change the length of these strings, so positions found in the copy line up with the original. as_condition is no longer touched. I considered upper-casing once into a separate variable, but ls_sql shrinks after every cut and the copy would have to be trimmed in step. Calling Upper inside each Pos is simpler and costs little on strings this size.

The second problem is precedence. An existing WHERE A=1 OR B=2 currently becomes WHERE A=1 OR B=2 AND ( C=3 ), and AND binds tighter, so the new condition only restricts the B branch. The existing clause needs its own brackets too. ls_where starts with " WHERE ", which is seven characters: a space, five letters and a space. So Mid(ls_where, 8) is the body after the keyword. I rebuild the clause as " WHERE ( " + body + " ) AND ( " + as_condition + " ) ". Taking Mid from position 8 also drops whatever case the user wrote WHERE in, because the keyword is always written fresh. The example comment has to change to show the bracketed existing clause, and the comment above the if/else has to say that both sides are grouped. The case where no WHERE exists stays as it is, with the condition added bare.

Some edge cases remain. Keyword matching now ignores case, so lower-case SQL such as " where " or " order by " is still found, as before. Literals that contain " ORDER " or " WHERE " still match falsely, as they did before. So does a WHERE inside a subquery, which the existing comment already notes. This change doesn't try to fix those. The matched WHERE always has exactly seven characters plus the body, so the Mid offset is safe whenever li_where > 0. A WHERE body with trailing spaces just gets extra blanks inside the brackets, which is harmless.

No other code needs to change for this. Callers that passed upper-case conditions still work. Callers that relied on upper-casing to match upper-case data may now see different results if they passed lower-case literals. That is probably rare, but I'll search for callers of this routine to check.

Tests should pin these down. A mixed-case literal in is_orgsql and one in as_condition both come through unchanged. An original with WHERE A=1 OR B=2 ORDER BY X produces WHERE ( A=1 OR B=2 ) AND ( cond ), with the ORDER BY still at the end. Lower-case keywords in the original SQL are still split correctly. A query with no WHERE gets a bare WHERE cond. A query with GROUP BY and HAVING keeps those clauses after the new WHERE.